SmithGridLine, and the Smith grid code around it, calls its helpers through `tawak` members with unclear names such as `rbhsc`, `rbhss` and `rbhtf`. Nobody can tell from the call site what a conversion, an arc-viewport intersection or a kind inversion does. The grid should call the shared common-library helpers under names that say what they do, and behave exactly as it does today.

Today SmithGridLine calls three `tawak` helpers. The first converts the axis point of the first line kind (`tawep.rbmft`) to a PointFloat. The second finds where a clipped arc crosses the viewport, given center, radius, start angle and end angle. The third inverts a line's kind when AddChild creates a child of the other family. None of these names tells the reader what they do. The matching helpers in `ElvaRo.Common.InternalExtensions.InternalExtensions` are `RDConv`, `CircleIntersections` and `Inverse`. I take them to be the same operations under readable names, so I'll call them through the fully qualified `global::` path. A `using` directive could clash with names already in scope, and the qualified path avoids that.

SmithGridLines needs the same switch for `rbhte`, `rbhtd`, `rbhtf` and its `rbhsc` calls. It gets `Int`, `InverseInt`, `Inverse` and `RDConv`. Other axis and marker files move over in the same pass. The arguments and the surrounding logic stay identical, including the NaN endpoint default and the inside/outside clipping branches. I still need to confirm each new helper matches the old one exactly. Tests should pin down AddChild producing the opposite kind, arc intersections for an arc that crosses the viewport, and the axis point values for the first kind.